The stamp-handling code in the Excel add-in is hard to read because of unclear or misspelled local names. Examples include `cordinata`, `cordinateBase`, `rnggre`, `rng2`, `dr`, `dytsheet`, `di`, `p2`, `pagenum` and `deletedStampesNumber`, and a drag flag called `_elementToDrag`. There are also stray double semicolons and unused `using` aliases. Anyone working on stamp deletion, numbering, loading or PDF export has to work out what each variable holds. I want these names to describe what they contain, with the clutter cleaned up. Stamp placement, deletion, renumbering, the worksheet layout and the export must all behave exactly as they do now.

This is a readability pass. Behaviour must not change. In the mouse-down handler, a hit on a stamp's StackPanel, Ellipse or TextBlock sets `_elementToDrag` and records `startPoint`. The name hides that the flag means a stamp is being dragged, so it should become `_isDraggingStamp`. The field is declared in another file, so the declaration changes too. Any code that reads the flag, probably in the move and up handlers, still needs a look so every use is renamed. The compiler will catch any I miss.

The deletion path has the worst names. `clickedSystemStackPanel` is simply the clicked stamp, and `deletedStampesNumber` is misspelled. Inside the row loop, `cordinateBase` is set to `deletedStampesNumber` on every iteration and never changed. I can drop it and compare against the deleted number directly, with no change in meaning. `rng2` always points at E1, the cell that holds the stamp diameter, so `stampDiaCell` says what it is. `dr` is the stamp's row range, cleared across A:Z for stamp 1 and A:D otherwise, so it becomes `stampRowRange`. `cordinateModified` is the decremented number and becomes `newNumber`.

I have to keep the COM lifetime in the stamp-1 branch exactly as it is. That branch releases the E1 reference, fetches E1 again after the row delete, writes `Properties.Settings.Default.stampDia` into it, and the end of each row iteration releases it again. Renaming must not reorder those release calls or merge the two acquisitions. Otherwise the diameter would no longer be written back, or a reference would be released twice. The E1 cell is still fetched on every row iteration even when it isn't needed. I'm not changing that here, because the aim is a pure rename.

In `GetLastStampNumber`, `rnggre` becomes `firstCell` and `cordinata` becomes `usedRowCount`. The conditions stay as they are. When the count is at least 1 and A1 has a value, the tag and `lastStampIndex` are set to count plus one. Otherwise, when the count is exactly 1, they are set to 1. The other files follow the same pattern. `dytsheet` and `_dytsheet` become `drawingSheet`. In the loader, `lastRow` becomes `usedRange` and `stampRow` becomes `stampDiaCell`, since that is E1 again. In the stamping code, `di` becomes `stampDia`, `r` becomes `usedRange` and `iRow` becomes `usedRowCount`. In the PDF export, `p2` becomes `stampPen`, `pagenum` becomes `pageCell`, and the dynamic `Range` becomes `stampRange`, a name that also stops shadowing the interop type name. The `CurrentFunction.Text = ""; ;` lines lose their extra semicolon.

The `DrawingColor_1` and `DrawingColor` aliases in the export file look unused. `DrawingColor` also duplicates `WpfColor`. I'll remove them and rely on the build to confirm nothing referenced them. New names must not collide with existing ones in the same scope. For example, `usedRange` and `stampDia` already exist in some of these methods, so each scope needs checking.

Since behaviour must be identical, verification is a clean build plus a regression check of the stamp flows. Deleting stamp 3 from stamps 1 to 5 should leave 1 to 4 on the canvas and in column A. Deleting stamp 1 should clear its row through Z and leave E1 holding the configured diameter. After a deletion, the next stamp number should be the used row count plus one. Inserting a stamp should still write the number, the offset x and y, and the page index, then renumber the rows below. Exporting should still draw red balloons with a pen width of 0.05 times the diameter, on the pages named in column D.